Some local variables in the mobile Core view models have misleading names. In the offer view model, the rules service variable is called workFlowStep2TypeRulesService, and elsewhere an event tracker is called initilizationException. Rename them so the names match what they hold, with no change in behaviour.

The offer view model resolves IWorkFlowStepTypeRulesService from IoC.Container and passes it to GetPrimaryPropertyStatusPill and GetSecondaryPropertyStatusPill. The local is named workFlowStep2TypeRulesService. The "2" does not match the interface name, and it is unclear what it refers to. It suggests there is a second or different service, which there is not. I'll rename it to workFlowStepTypeRulesService. The same cleanup is happening in a common view model, where the result of TryGet<IEventTrackerService> is named initilizationException. That name is misspelled and describes the wrong kind of thing, so it becomes eventTracker.

This is a pure rename within local scope. The resolution call, the false argument to the secondary pill helper, and the null check on the tracker all stay exactly as they are. Because of that, no behaviour-specific test is needed. The build and existing tests should simply still pass. I should still search for any other uses of the old names before finishing.